The world service library uses the old currency member names on CurrenciesEnum: USDollar, BritishPound and JapaneseYen. The enum now names these currencies Dollar, Sterling and Yen, so the library no longer lines up with it. The seeded countries and the currency lookup need to use the current names so the library builds and behaves as before.

This file seeds m_Countries at startup. United States gets USDollar, United Kingdom gets BritishPound and Japan gets JapaneseYen. GetCountryCurrency starts with USDollar as its default before it tries the lookup. The CurrenciesEnum definition now uses the names Dollar, Sterling and Yen, probably because it was renamed elsewhere, so these references no longer resolve. The fix is a straight rename at each use. I map each old member to its new one and keep every country on the same currency. I will not add aliases or translate names at runtime, since the enum is the single source of truth. The default in GetCountryCurrency becomes Dollar. The XML summary names that value, so I update it too, or it will point at a member that no longer exists.

The other seeded country, around line 50, still needs a look. Its currency reference may also use a renamed member. I should also search the project for any other use of the old names. A test should check that United States, United Kingdom and Japan return Dollar, Sterling and Yen.